The "Columnas" button in the Top Artículos Vendidos window's save-view panel should open a list with a checkbox for each grid column. Unticking one should hide that column right away. "Guardar Vista" should then save the layout with that column stored as hidden, so reopening the view keeps it out of sight. This is point 3 of issue 26, and today it does not work that way.

In TopArticulosVendidosFrm the save-view panel has a button named pnlGuardarVistaHelper_Columnas. Point 3 of issue 26 asks that it open a window with a CheckedListBox of the grid's columns, and that ticking or unticking an entry change that column's visibility in gridView1 at once. The saved layout is probably built by ConsultaVistasLayoutHelper.LayoutParaGuardar. A hidden column should come out of it as Campo="Familia" Indice="-1", and the column still has to be written, not left out, or loading the view would not know to hide it. I need to check how the helper writes VisibleIndex for hidden columns. I also need to make sure the popup works on the live column collection and not on a copy, so the change reaches the grid before it is saved.

The test should pin down the whole path from the user's side. It builds a DataTable with Articulo, Familia and Importe and binds it to gridControl1. It clicks the button by calling OnClick through reflection, because the form is never shown and PerformClick would do nothing on an invisible control. It then finds the single CheckedListBox among Application.OpenForms, unticks Familia, and closes that form in a finally block so a failure leaves no open window behind. It asserts the visible columns in order and that the saved layout contains the hidden-column entry. The popup has to be a real form that shows up in OpenForms with the list as a direct child control, because that is how the test finds it.